Several places in the waste-handling code contain redundant steps. Some copy a collider's bounds into a new Bounds before using it, one allocates a list only to overwrite it immediately, and one casts an int min to int. The aim is to remove this noise so the code reads clearly, with no change in behaviour.

In Waste.computeStartTransform, the code reads WasteCollider.bounds into a local and then reassigns it to a new Bounds built from the same collider's center and size. It reads through wasteCollider, presumably the backing field behind the WasteCollider property. Both give the same box, so the second assignment is dead work. In findGoodGarbages, a fresh List<Garbage> is created and then replaced by GarbageGameManager.Instance.createdGarbages, so that allocation is wasted. I can drop the reassignment and the throwaway list. The result stays the same as long as WasteCollider returns the same collider as wasteCollider, which I still need to check.

The same pattern shows up in other files. AimAssist and Vacuum rebuild a Bounds only to read back its center, so they can use bounds.center directly. Arrow casts Mathf.Min's result to int, but both arguments are ints, which probably picks the int overload, so the cast can go. No behaviour should change. A quick check is that start scale, pivot offset and the vacuum center come out identical before and after.